When the boss info is 0, the countdown text in the ContendBoss info item should stay the localized word (ContendBossInfoItem_100). Today that word is replaced by a meaningless minutes:seconds value whenever the epoch-based span happens to have Hours equal to 0. The fix should always show the localized word in that state.

In this method, when Info is 0 the code sets timeStr to the localized word ContendBossInfoItem_100. The variable end is left at 0, so TimeUtil.GetTime(end) yields the epoch and span = endTime - serverTime is a large negative interval that carries no meaning. Even so, the final check only tests span.Hours == 0. Hours is the hour component of that interval, not the total hours. Whenever that component is 0, timeStr is overwritten with a minutes:seconds string built from the bogus span. So the label flickers between the word and a garbage time depending on the current time of day.

I could return early in the Info == 0 branch. But the padding of stringM and stringS sits between that branch and the check, and it is harmless. The smallest change is to guard the formatting with Info != 0 && span.Hours == 0, and I update the comments to match.

A test should pin that Info == 0 returns the localized word for any serverTime, including times where the computed span's Hours is 0. It should also pin that a nonzero Info with an under-an-hour span still formats as before.